The world-time map view can't be themed the way other Dordario controls are. An unfocused city name can't have a border colour on its base, and there's no choice between iOS-style, Android-style or plain rectangular name bases. The view also doesn't take a colour filter or follow the app theme's background colour. It should support all of these, so the map matches the rest of the themed UI on each platform.

Today the view's settings class has an unfocused city-name base colour, but no border colour and no way to pick the base's shape. The view itself has no ColorFilter and no SetTheme, even though DordarioButton and DordarioContentPage expose both. The new DordarioTheme already refers to DordarioWorldtimeMapView.CityNameBaseType through GetBaseType, so the enum has to live as a nested type of this view. I'll add IOS, ANDROID and Rectangle, and default the setting to ANDROID. The border colour will default to Transparent, like the base colour, so existing looks don't change.

SetTheme will read the background colour under ThemeKey, in the same way the button does. Pulling the base type from the theme via GetBaseType is probably worth wiring up too. The drawing code or renderers still need a look to actually honour the border and the shape. A test should check the defaults, and that SetTheme applies the theme's background colour for "DordarioWorldtimeView".